The UI tests for the serial-number screens cover adding a typed number, but nothing checks the case where the user also picks a production date before saving. A broken date picker, or a save that drops the date, would not be caught: the number would come back to the list with no date or the wrong one, and no test would fail. I want a test that types a serial number on the edit page, picks a production date through the real picker, saves, and confirms that both the number and that date appear in the list.

The UI tests in this class drive real pages through CoreHost. They start the app with z_Start, pick a stock card with z_SelectCard, push pages onto z_Nav, and wait on z_Current. Serial numbers already have tests for typed entry and for refused duplicates, such as ProductionNumbers_ARepeatedNumberIsRefusedWithItsMessage. None of them goes through the production-date path, where the user taps fro_btn_DateProduction and confirms a date in the Syncfusion fro_DatePicker_Production. That path has its own moving parts: the button that shows the picker, the picker's Date, and a confirm button inside the picker's StackLayout content. Each one could break while the existing tests stay green.

I build a SerialNumbersPage on the drill card ("Vŕtačka", 103) with enm_MovementTypes.Communicate and an empty item list, then push it and grab its SerialNumbersViewModel. Then I execute NewSerialNumberCommand and wait for a SerialNumberEditPage. I could set DateProduction on the view model directly, but that would skip the picker. So I click the date button through IButtonController, set the picker's Date, and click the single Button inside the picker's content. This assumes that content is a StackLayout holding exactly one Button. If the layout changes, Single() will fail loudly, which is what I want.

I check SerialNumberEditViewModel.DateProduction before saving, so a picker failure shows up apart from a save failure. After SaveItemCommand, I wait until the list page is current and SerialNumberModels holds exactly one entry. Then I check its SerialNumber and Date_Production. The date is fixed at 2026-03-01 and compared with no time part, which probably matches how the picker sets dates, but that is worth confirming. No production code changes for this.